The preset manager test verifies the new preset by sending the global hotkey through xdotool, moving the mouse and waiting for the panel to hide and reappear. This makes it depend on the desktop's key handling and timing. Instead, it should check that choosing the new preset from the tray submenu shows the panel at that preset's own place, whatever its mode.

Right now presetManagerOkReplacesThePresets clicks the "C" item and confirms that config.currentPreset.name is "C". It then presses ctrl+shift+a twice with xdotool, moving the mouse to 400,300 in between, and expects the panel to reappear there. That only tests the hotkey-and-mouse path. It relies on a real X session routing the keys and on waitFor polling. It says nothing about where the panel lands at the moment the preset is switched, which is what a user sees first.

I'll drop the hotkey steps. Before the click I'll assert that the panel from Ui.panel(main) sits at 10,10. After the click I'll assert that it sits at 0,0, the new preset's own place, whatever mode it was given. I'll fetch the panel again after the click rather than keep an old reference, in case switching rebuilds it. I'll also update the doc comment. Whether the app already moves the panel on a tray switch for every mode still needs a look.